The freestyle replay test no longer reflects how the car really behaves. It teleports the car to z = 5 partway through the run and then expects the saved replay to start at exactly 0 and end at exactly 5. Now that the test host builds a more faithful car, a driven car does not sit still, so those exact values no longer hold. The test should drive the car through the drift probes, then confirm that the saved file holds a plausible path and that replay playback follows it from start to finish.

Right now Job24 loads freestyle_01, enters startLine, sets slip, runs 0.3 s, and then writes Host.Car.transform.position directly before entering the two drift probes. It asserts that frames[0].posZ is exactly 0 and the last frame is exactly 5, and that replayCar sits at exactly 0 shortly after ClickStartReplayView. The host setup now gives the car a real COM transform and linked wheel colliders, so physics moves the car on its own. Teleporting then records a jump rather than a path, and exact equality on a physics-driven position is fragile. I'd rather give the car a steady speed through a host command, "car velocity 10", and check the recording against that speed. That command is probably handled in the host's command code, which still needs a look.

The replay is played back over frames.Count / 30 seconds, so frames are recorded at about 30 per second. At 10 units per second the car covers roughly a third of a unit per frame. That makes the final posZ about frames.Count / 3, and I allow ±5 for acceleration and settling. The start should lie within [0, 1]. After 0.5 s of playback, which is about 15 frames, replayCar should be between the recorded start and frames[20].posZ. I keep the 30–150 frame-count bound. At the end the replay must land exactly on the recorded end value, because playback copies the stored position and does not simulate it. The file-absence check before "run 2.1" stays as it is.